Saving a practitioner's custom quote text reports failure when the practitioner has chosen not to open the quote naming screen after creation, and reports success when the save itself returns nothing. Separately, printing a subset of quote propositions can show the wrong proposition title. The save result should reflect whether the save went through, and each printed proposition should carry its own title.

In the two setter methods, after calling SaveAssistantCCAMPraticienSettingsAsync, the code returns settings.IsDevisExtraInfoSettingsToOpenAfterCreation when the result is non-null and true when it is null. That is backwards. The caller gets an unrelated preference flag instead of a save status, so a successful save for a practitioner with that flag off reads as a failure. A null result, which means nothing was saved, reads as success. I will return true on a non-null result and false on null, in both places, and rewrite the misleading comment. Exceptions still go to the existing catch block. A test should save practitioner settings with the open-after-creation flag set to false, then assert that setting the custom text returns true and that reading it back gives the same string.

In the print path, propositionsToPrint filters dataDevis.Propositions by the requested numbers. indexP advances once per printed item, so when a proposition is skipped, later titles come from the wrong position in the devis indexer. I will look up each proposition's index in dataDevis.Propositions and use that instead. This assumes the indexer lines up with that collection, which I should confirm. IndexOf uses the default equality comparer on items from the same collection, so it should match. indexP may then be left unused and needs a look.